The model-load failure test no longer fits the runtime status once the type of its process id field changes. It still needs to confirm that a failed SHA256 verification leaves the status as "failed", carries the error message, and reports no process id.

The test compares a tuple of the expected state, error and process id against the matching fields of `runtime.Status`. The expected process id is written as `(int?)null`. That cast fixes the element's type to nullable int. When `ProcessId` has a different type, probably because of related edits elsewhere, the two tuple types differ. Either `Assert.Equal` cannot infer a single type, or the comparison no longer means what it should.

I'll drop the cast and leave a bare `null`. A tuple literal that holds an untyped null has no natural type of its own, so the generic type comes from the actual tuple and the null converts to whatever nullable type `ProcessId` has. This keeps the check that no process id is recorded without tying the test to one numeric type. Spelling out the new type instead would break again on the next change. The state, the error message, the null `LoadedModel` and the recent event message stay as they are.